In KillingEveryEnemyOfADualLevelDoesNotCompleteIt, the opening command sequence is fed one command at a time through a foreach over a string array. That is noisier than how other tests drive the game, and it hides what the test does. The sequence should read as one plain call, with behaviour unchanged.

The test currently builds an inline string array of eight commands: stick movement, waits, two AutoAimPressed clicks and the fireButtonPressed click. It loops over the array and calls Run once per command. RescueTests already calls Run with several commands in one call, so Run probably takes a params string array and runs them in order. If so, the loop adds nothing, and I can pass the same strings straight to Run. That fits the rest of the suite better than keeping a helper loop or adding a new wrapper.

The only thing that matters is that order and content stay exactly the same. The waits and aim toggles are timing-sensitive, so I keep every string as it is. I still want to confirm that the multi-argument Run runs its commands one after another, the same way the separate calls did. If it does, the later assertions on the criminalCount text being "2/2" and on levelCompleteDialogue not being shown after "wait 5" should pass as before. No new test is needed, since this is a pure refactor.